When the chat window is closed and a world-channel message arrives, the message can appear twice or not at all once the player opens the chat again. This happens when the server pushes the message live and the same message also comes back in the world history the chat asked for. Players should see every world message that came while the chat was closed, exactly once, after reopening it. We need a regression test that pins this down.

The scenario runs through ChatService. The chat main UI opens and selects the world channel, so CurrentOpenChatUserId becomes WORLD_CHANNEL_GROUP_ID. Then the view is destroyed. While nothing is showing, two packets go through netDataHandler. One is a CmdPushGroupChat carrying a GroupChatMsg with group id 0. The other is a CmdGetGroupChat AckGetGroupChat whose history holds that same message with the same MsgId. Messages that arrive with no view probably collect in GroupChatMsgInfosTemp until a view drains them. The risk is that the pushed copy and the history copy both land in obj_chatTable. I still need to check how the service merges history with the temp buffer before I claim where a duplicate would come from.

The test reopens ChatMainUIView and waits until GroupChatMsgInfosTemp is empty and some UILabel under obj_chatTable shows the message text. It then uses Assert.Single on those labels, so the text must appear once, neither missing nor doubled. I feed packets straight into netDataHandler rather than a fake server, which keeps the timing exact. Draining the temp buffer is part of the wait so the assertion runs only after the backlog is consumed. Otherwise the count could be checked while a second copy is still pending. Labels are searched with inactive children included, so a hidden duplicate still counts.